The Work Orders page no longer builds against the current data contracts. It still uses employee-action and order-status names that the contracts now spell differently, such as StartTask for a started task. It also imports namespaces the web project doesn't use or can't resolve. The page needs to compile again and behave as before: after a task is started, the selected segment row's status tooltip should still show the started state.

In this part of the WorkOrders partial class there are two code paths that run after a task starts. Each calls DisplayActionButtons(true), then ActivateDeactivateActionWorkflow(false, false), then UpdateSegmentRowStatusTooltip for the selected SegmentGrid row with EmployeeAction.StartTask. The contracts now name that value Started. The sibling parts of the class have the same kind of drift: Accept becomes Accepted, Reject becomes Rejected, Travel becomes TravelStarted, OrderStatus.Canceled becomes Cancelled and OrderStatus.O becomes Open. So the whole page needs to move to the new names together.

I will write the action fully qualified as pribeVik.ServiceTechManager.DataContracts.EmployeeAction.Started rather than rely on the short name. The file imports pribeVik.ServiceTechManager.DataContracts.Enums and BusinessEntities alongside DataContracts, so EmployeeAction may resolve ambiguously. The other WorkOrders parts already use the qualified form, so this keeps them consistent. I am also dropping the imports of BusinessEntities, I18N.Common, DataContracts.Enums, IntegrationManager and ServiceProvider, plus the Stage and StateTax aliases. Stage and StateTax were aliases to DataContracts types, and DataContracts is still imported, so any unqualified use should still reach the same types. I still need to check the file for any remaining member that only existed in the dropped namespaces. The Task alias stays, because System.Threading.Tasks is imported and Task would otherwise be ambiguous.

One thing still needs a look: UpdateSegmentRowStatusTooltip should map Started to the same tooltip and icon that StartTask produced. The checks are a clean build of the project, and starting a task from either path should still leave the action buttons shown, the workflow disabled, and the row tooltip reading as started.